Buying a part or a power tune on the tune screen, like repairs and vehicle purchases elsewhere, is meant to take effect once the purchase goes through. Today these screens check for a success value under names that disagree with each other, so they should all recognise the one real success result.

In the tune screen, both the modification purchase and the gold-paid tune purchase call Purchase.Item and act only when the status equals PurchaseStatus.SUCCESS. Other screens disagree with this: UIController's repair and vehicle switches also use SUCCESS, but ModificationDisplay.OnBuyNow uses SUCCESSFUL. At most one of these can be a real member. The new balance tests expect Purchase.Item to return PurchaseStatus.COMPLETE when the money is there, so COMPLETE is probably the value the enum actually defines. The other names are then either compile errors or branches that never match a finished purchase.

I will point every call site at COMPLETE rather than add SUCCESS or SUCCESSFUL as aliases in the enum, so that there is a single spelling to compare against. The paths for insufficient funds and other statuses stay as they are. Any caller not covered here still needs a search for the old names. A test should pin down that an affordable purchase returns COMPLETE and deducts the right balance, and that a purchase without the money returns INSUFFICIENT_FUNDS and leaves cash and gold untouched.